When a user starts a new configuration, for example one handed over with a product selection, editing a value afterwards does not behave as it does for a configuration opened from a file. Changing the OV trip up/down, for instance, should move its matching track bar and mark the configuration as changed, so the user is asked to save. A new configuration should be set up through the same path as an opened file so that edits are tracked.

Today both places that start a new configuration call InitialiseDataTable and then Initialise_Controls directly. When f_new_file is set, Initialise_Controls reads the set's default rows with the matching reader (ReadFromFile_1_0, ReadFromFile_1_1, ReadFromFile_103 or ReadFromFile_GC1212_GC1211). It then calls the per-set filler itself. For set 101, which has no reader, it only calls InitialiseControlsFromFile_1_01. This skips InitialiseControlsFromFile, the routine that probably backs the opened-file path. Anything that routine does around filling the controls is therefore probably missed for a new configuration. That likely includes putting f_frmMains_init_complete and the change-tracking flags in order. The result is that a later edit neither syncs its paired control nor sets f_save_changes.

Patching the flags inside Initialise_Controls would keep two diverging set-up paths. Instead I have both new-configuration callers call InitialiseControlsFromFile. That routine presumably calls Initialise_Controls and then dispatches to the per-set filler by Parameter_set. Because of that, Initialise_Controls must keep only the reads for a new file and drop its own filler calls, or the controls would be filled twice. The case for 101 disappears entirely, since its array defaults are still shown by the shared filler. I need to check that InitialiseControlsFromFile really covers every set, including 101, and that its flag handling suits a new configuration. The summary and inline comments need rewording to say the shown values now come from InitialiseControlsFromFile.

A test should start with f_frmMains_init_complete set to False, as on a fresh start before any file is opened. It then hands over a GC1201/GC1202/GC1203 set and bumps udOVTrip. It should assert that trOVTrip follows the new value, that f_save_changes is true, and that no message boxes appear.